Several helpers in this utility class store a value in a local variable only to return it on the next line. A few also declare a scratch variable before a loop that is then overwritten each time round, or assign an empty string that is thrown away. This noise makes the small time-formatting, string-splitting and reverse-lookup helpers harder to read than they should be. A stray typo also sits inside a Chinese comment. The code should be tidied with no change to what any helper returns.

ChageSecondsToMinutes and ChageSecondsbyMinutes each set a string to string.Empty, then overwrite it with string.Format and return it. The empty assignment is never read. The two string-to-int parsers declare tmp = -1 before the loop, write Str2Int's result into it, and copy that into the array or list. The -1 is never used either. The reverse dictionary lookup stores FirstOrDefault(...).Key in id and returns it. None of these locals has a purpose, so I will return the expressions directly. I will also fix the comment "解f8析字符串" to "解析字符串", since the "f8" is plainly a slip.

The edit is purely mechanical, so behaviour must stay exactly the same. The format strings and the arithmetic stay as they are: minutes are not wrapped at 60 in the two-part format, and the three-part format splits by 3600 and then 60. The early returns for empty input are not touched. The lookup still returns default(TKey) when nothing matches, and that ambiguity is documented in the comment, which I am leaving alone. This is a readability pass, not an API change. I am not renaming the misspelled method names, because callers probably depend on them and renaming them would break those callers.

The same tidy-up is being applied in a few other places, such as the pool's fallback construction, the money multiply operator, the effect getters and PlayerData's wife and child bookkeeping, so this file matches them. Tests, if any, should check that 3725 seconds still gives "62:05" and "01:02:05". They should also check that splitting a delimited string still produces the same ints in order, and that a missing value in the reverse lookup still yields the default key.